The generated binding methods that pass an object argument to Java, such as engineSetParameter here and various getInstance factories elsewhere, force-cast that argument to Java.Lang.Object just to read its Handle. The cast is needless, and it could fail for a Java-backed argument that isn't that class. Arguments should be passed directly.

Right now engineSetParameter builds its second JNI argument by checking p1 for null and, if it isn't null, casting it to global::Java.Lang.Object before reading Handle. The declared type of p1 probably already exposes Handle, either as Java.Lang.Object itself or as a Java-object interface. In the first case the cast does nothing. In the second it can throw InvalidCastException for an implementation that doesn't derive from Java.Lang.Object, even though that object still has a perfectly usable handle. Reading p1.Handle directly removes both problems, and I want to confirm that the parameter type really declares Handle.

The null path stays the same: null still becomes IntPtr.Zero. In the EC variant the null test, written as ((object) p1) is null, stays as well. The surrounding string-reference cleanup and KeepAlive in the finally block don't change. The same one-line edit is needed in every binding that uses this cast pattern, covering both instance calls and static getInstance calls. A test should pass null and check that Java receives a null reference. It should also pass a live wrapper and check that its handle reaches the Java call unchanged.